The invoice issuing screen (frmNfe) lets the user save an invoice and finish it so the invoice service program can send it to the tax authority. After that, nothing on the screen leads to cancelling the invoice or issuing a correction letter for it. The user has to go elsewhere and re-enter the company, number, series and key by hand. The wanted outcome is two buttons on this screen, "Cancelar NF-e" and "Carta Correção". Each one opens the matching screen for the invoice already loaded, with its details filled in, so these common follow-ups are quick and less error-prone.

Today the designer part of frmNfe has a row of action buttons: btnPesquisar, btnSalvar and btnFinalizar, where Finalizar sits at 820 with a size of 90 by 25. The items grid dtgItens starts at y 135. The code-behind gets two new handlers, btnCancelarNfe_Click and btnCartaCorrecao_Click, and the designer has to declare the buttons, create them, set their layout, wire their Click events and add them to Controls. Otherwise the handlers are never reached. I put both buttons in the same column at x 820, stacked at y 70 and y 100 with the same 90 by 25 size. The lower one ends at 125, so it stays above the grid. I only need to check that nothing else already sits at those spots.

I open the existing cancel and correction screens from here rather than building the same logic into frmNfe. That keeps this form a thin launcher. Both handlers refuse to act when _nf is null, meaning the invoice has not been saved yet. Cancelling re-runs Carregar afterwards because the cancel screen may change the stored status. The correction letter reads the protocol and access key that the service program recorded in GNFE_NF_Control, and passes null when no row exists. In that case the correction screen probably has to reject the request itself. One case I should look at: int.Parse on txtCodCliente will throw if the field is empty while _nf is set. That case is probably rare after a save, but I should check it.

Tests should confirm three things. Both buttons appear on the form and raise their handlers. An unsaved invoice shows the information message and opens no screen. After cancelling, the form reloads and shows the updated status.